Game-mode checks in MenuCollision compare getTypeGame() against bare numbers 1 and 3. A comment is needed just to explain which mode each number means. These checks should read as the named LevelManager game types, like the rest of the project, so the mode logic stays clear and consistent.

Right now MenuCollision hooks selectLevel onto Cardboard.SDK.OnTrigger when getTypeGame() returns 1. In pad mode, when it returns 3, it polls CnInputManager for "Jump". A comment says that 1 is LevelManager.TYPE_CARDBOARD and 3 is TYPE_GAMEPAD, so the meaning lives in a comment instead of the code. If the values ever change, that comment and these checks quietly go wrong together. LevelManager already names these values, and its own typeGame field is being set from TYPE_GAMEPAD. So I compare against LevelManager.TYPE_CARDBOARD and LevelManager.TYPE_GAMEPAD directly and drop the comment. I'm not adding a new enum or helper.

Behaviour should not change, as long as those constants still equal 1 and 3. That is what the removed comment claims, but I should confirm it against their definitions in LevelManager. The same cleanup has already been applied to PlayerController, InitialGUIButton and AdsManager, which now compare against the named constants. A test only needs to check that each mode still wires the same input path as before.